Several routines in the SQL sheet code use placeholder local names like value1, value2, lastValue2 and item. That makes them hard to follow. In the duplicate-detection routines you can't tell which variable is the row's key and which is the combined comparison text. The FIND command's second argument reads as a generic "value2" rather than a table filter. In the list-search helpers, "item" is an index in one method and an uppercased string in the next. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The two duplicate-detection routines read rows from a reader. Each takes column 0 as value1. It then builds value2 by joining every remaining column, each prefixed with "§". In the dictionary-based routine, geometry columns go through DbSpecific.GetGeometryString. value2 is the lookup key in searchDictionary, and value1 is stored as the key of a KeyValuePair beside a duplication count. The writer then emits ID, VALUE_1, VALUE_2 and VALUE_3 rows. The second routine does the same comparison against the previous row, using lastValue2 and lastValue1. The names value1 and value2 hide the roles: one identifies the row, the other is the concatenated condition being checked for duplicates. I'll call them rowKey and conditionValues, and their "last" counterparts lastRowKey and lastConditionValues.

The FIND command handler splits its parameter at "," with StringSplit. The first part is the search value. The remainder is printed in the SearchForValueWith message and passed to DbSpecific.GetTableColumns to get the columns to search. Calling that second part value2 says nothing about its role, so tableFilter fits better. The two list-search helpers have a subtler problem. The backward search uses "item" as the integer loop index. The forward search keeps itemIndex as its counter but uses "item" for the trimmed, uppercased string. Renaming the loop variable to itemIndex and the string to upperItem makes the two methods read the same way.

A rename is the right scope here. The duplicate routines share an obvious pattern, and I could pull the key-building loop into a helper. But the two loops differ: only the dictionary version special-cases geometry. Merging them would change behaviour, which is not the point of this pass. Whether that difference matters deserves its own look rather than being folded into a cleanup. The same goes for the German comments and the "dublication" spelling. Those are variables and counters I'm not renaming here, so the change stays purely about the locals that are confusing.

The main risk is collisions. C# won't let a local shadow another local in an enclosing scope. So if rowKey, conditionValues, tableFilter, upperItem or itemIndex already exist in those methods, the compiler will reject it. I still need to check each method body, especially the long duplicate routines where other locals are declared before the loop. In the reverse search, itemIndex is local to that method's for loop. It doesn't conflict with the forward method's counter of the same name, because they are separate methods.

Every use has to move together. That includes the VALUE_3 write inside the "first occurrence" branch, the dictionary reassignment, the Add call in the else branch, and the end-of-loop copy into the "last" variables. Missing one would either fail to compile or, worse, silently keep an old name. The Oracle login form's command-line parsing of user/password@service has the same problem with value, value2 and value3. Giving those user, password and service names fits with this cleanup.

Since nothing should change at runtime, tests should pin down current output rather than new behaviour. For both duplicate routines, run them against a small table with known repeated condition columns and a unique row. The written rows should keep the same ID sequence, VALUE_1 keys, VALUE_2 counts and VALUE_3 strings with their "§" separators. For FIND, a parameter with and without a comma should produce the same status line and column lookup. The search helpers should return the same indices for a match, a miss, and a start index of zero.